The load wrappers (FaceLoad, FaceThermalLoad, BeamLoad, BeamThermalLoad) set their default load type and entity type in the constructors by calling the native Module1 or Wrapped() functions directly. The same conversions and casts that the property getters undo are repeated there. This makes some constructors unsafe and leaves room for the defaults to drift from how the properties read the values back. The constructors should set these defaults in one consistent place, and callers should see no change in the public API or in the default values.

Right now the FaceLoad constructor is marked unsafe only so it can call Module1.SetFaceLoadType with CFaceLoadBase.Load2D.CONSTANT and Module1.SetEntityAttribute on the load entities with attribute 15u and the Element sel-type. The Type and EntityType properties, meanwhile, only have getters that decode the same native fields. FaceThermalLoad, BeamLoad and BeamThermalLoad repeat the same pattern, using Module1.SetEntityAttribute, or SetAtt(0, …) and SetType on Wrapped(). The encoding of each field therefore lives in two places, the constructor and the getter, and the getter's GC.KeepAlive discipline is not applied to the constructor writes.

I'll add a private set to EntityType and Type that mirrors each getter. The setter casts the value back to the native enum or sel-type, writes it, and calls GC.KeepAlive(this). The constructors then simply assign FaceLoadType.CONSTANT, BeamLoadType.UNIFORM and EntityType.Element. The setters stay private so the public surface doesn't change, and the entity type stays fixed from the outside. FaceLoad and BeamLoad can drop the unsafe modifier on their constructors. I keep the existing order, type first and then entity, because the BeamLoad comment ties that order to how the engine fills its fields. The FaceThermalLoad constructor still calls SetThermalType directly, so I'll leave that call as it is. Tests should check that a freshly constructed load of each class reports the expected default Type and an EntityType of Element, which shows the setter encoding round-trips through the getter.